Before a study is opened, the opening checks need to look at its patient: whether the patient record is hidden, what the name is for messages, and whether the patient already has a study of the same type in progress. The typed study data set has no patient table today, so none of this can be read alongside the other study tables. I want the data set to carry the patient with its name, PESEL, birth date and hidden flag, so the opening logic can refuse or warn sensibly.

The data set currently registers badania, the karta_main-style tables, karta_koze_os, karta_koze_p and karta_korp_p in its constructor, each with a typed accessor that casts Tables[name]. Every table derives from BadanieTable with a row factory and a list of column names and types, and rows derive from BadanieRow with typed getters and setters. There is no patient table, so the opening checks can't read a patient through the same data set and adapter pattern. I'll add one called pacjenci in the same style: register it in the constructor and expose a pacjenci property.

The columns are imie, nazwisko, pesel, data_urodzenia and hidden. The row gets typed properties only for imie, nazwisko and hidden, since those are what the checks read. pesel and data_urodzenia stay reachable through the indexer. hidden needs care: in the stored row it may be DBNull, so the getter treats DBNull as false and does not cast blindly. The names use GetString like the other rows do, and that probably handles nulls as well.

Alongside this, the adapters file gets a pacjenciTableAdapter with a GetDataById built on FillById. badaniaTableAdapter gets FillByIdBadania, FillByIdPatientStudyIsWToku, which filters by patient, type and the in-progress status, and GetTypBadania. Whatever opening code consumes these still needs to be written or checked. A test should fill a patient whose hidden column is NULL and confirm hidden reads as false, and confirm that the data set's pacjenci accessor returns the registered table.